Once the cargo quest opens the arena, the arena loads as soon as hours pass, wherever the ship happens to be. Elsewhere at sea, or while time passes in a town, the player is pulled into it with no warning. The arena should open only when the ship reaches its place on the world map, and that place should be marked so the player knows where to sail. Losing in the arena also needs to work. The score should still be posted, and the defeat should bring the player back to a map where the messages can be closed, the clock runs and towns can be entered.

The current Job17 test reflects the old behaviour. After taking the cargo quest and answering the mail, it puts to sea anywhere, passes four hours, and expects the active scene to be LOCATION_LAND_arena. It then clears five waves, moves the hero onto EscapeLand, and checks that the 15000 score is posted and that Explore mode has ended. Nothing in it ties the arena to a location. The arena event is an IfVisitArea step, and New_Event_Loader's HasMarker only gives markers to steps placed by param_flo. So the area has no spot on the map, and hours passing is enough to fire it.

My plan is to have HasMarker also accept IfVisitArea when param_vec3 has entries, and to place the marker at the centre of the first circle. Tapping a marker does not enter an area, so I drop its PointOnMap and collider and leave the object inactive; it only marks where to sail. Putting to sea there through the map's sail button and letting an hour pass is what should trigger the arena. I prefer this to making the marker clickable like a town, because a visit-area step is about where the ship is, not about a tap.

The test needs to pin down four things. First, four hours at sea elsewhere leave the scene as "Game". Second, exiting, clicking Arena_0, waiting, pressing Ship_Map_TimeGoStop_nodelegat and passing one hour loads the arena. Third, standing idle into the sixth wave still posts the score, and the map comes back with two messages that both close. Fourth, after that, clicking Janetta reaches the town with the map time changed and Events.InTown true; the defeat path probably needs a check that the clock is not left stopped. The town test should also enable the Arena event, pass eight hours in town with no arena loading, and confirm that the warehouse coffee count of 5 survives a restart.